The classic gameplay state no longer compiles. The music mode names it asks for, ClassicGameplay and ClassicGameplayChristmas, are not what the sound code offers now. The file also carries using directives for namespaces it does not need. Fix it so classic mode builds again and plays the same music as before, including the Christmas track on Christmas dates.

This state picks its music in two places. SetUpInitialGameState picks it after the base setup runs. SetUpSavedGameState picks it before the saved board is restored. Both ask DateHelper.IsChristmas() and then pass either MusicMode.ClassicGameplayChristmas or MusicMode.ClassicGameplay to Music.PlayForModeGameState. The rest of the code base is moving over to the DoP namespaces, and the MusicMode members this state needs are now probably called Classic and Christmas, so the old names no longer resolve. I will swap in the new names in both places. I will keep the Christmas check and the order of the calls as they are, because the comment about music starting before restore describes behaviour worth keeping. I will not add a wrapper or an alias for the old names. The other states are being moved straight over to the new names too, so one spelling is cleaner.

While I am here, I will drop the using directives for DoP.GUI.Popups, DoP.Core and DoP.Sprites. I think nothing in this file uses them, but the build will confirm that. Other callers of the old MusicMode names also need a look. A test should check that a fresh start and a resumed game each select Christmas or Classic according to the date.